When a firmware write fails without an exception, for example because the unit refuses writes, device events stay switched off. Unplugging the unit afterwards never reaches subscribers, so the app never shows it as not connected. Separately, a unit in the BlueLoader that gives no version reply crashes the version read. Both should recover: events resume after any failed write, and a missing reply falls back to a bootloader read.

WriteFirmware sets RaiseEvents to false so the reboots during a flash do not reach subscribers or clear the batch writer. The flag comes back on in the exception handler and on the success path. But when status is false, the method just returns false and leaves events suppressed for good. I'll set RaiseEvents back to true right before that early return. A try/finally would look tidier, but the success path probably wants events to stay off while it waits for the unit to reboot, so resetting in a finally could let those reboots through. I'll update the comment so it names failure as well.

In HandleBlueLoader, GetDeviceVersion can probably return null, and the code then reads devInfo.serialNum and throws. A missing reply should go the same way as an unparseable serial, through HandleNullVersionInfo, so I'll add a null check to that condition and widen the comment. The test should drive a unit that refuses writes, wait for the failed-to-read error, unplug it, and assert that a NotConnected status still arrives.